Many tests load a sheet's stored drawing by calling SheetFromDB directly, and most of them ignore its return value. When a sheet fails to load, these tests carry on with an empty document and fail later for an unrelated-looking reason, or pass anyway. Loading should fail loudly, at the point where it goes wrong.

Across the test project, each test builds a new vdDocument and calls Proj.ProjectDrawingsManagement.SheetFromDB(doc, id.ToString(), fileMode, readOnly). Only the window-showing helper asserts the boolean result. The others throw it away, including the RegionPages test here. That test then adds a regions layer and rects onto whatever came back, so a failed load would surface only as wrong region pages. The same few lines are copied into many local helpers with different names: Sheet, Load, OpenSheet, SheetDoc.

I'll give TestProject one public method that creates the document, asserts SheetFromDB returned true, and returns the document. Its fileMode and readOnly parameters default to false, matching the common call, so the few callers that pass true keep their flags. Adding the Xunit reference to TestProject is acceptable. One helper loads via Reopen's returned project. For that case I'll call Reopen first and then go through the wrapper, which presumably reads the reopened Proj; that still needs a check. No new test is needed, because every existing load becomes the check.